The synchronous database connector never configures the plug-in connector it wraps with the database's settings. As a result, the connection string is not built from the configured database, and the server-wide limits are not passed on: maximum string length, maximum byte array length and timestamp mode. The synchronous path should connect and behave exactly as the asynchronous connector already does for the same database.

Today the DBConnector constructor only stores the database, the DB type and the ITcDBSrvConnector. It never sets the connector's Settings. The plug-in therefore has nothing from the configured database to build its connection string from, and it never sees the server's global helper values. The comment I am adding says the asynchronous connector already does this: it converts the database with CFG.Database.ConvertDatabaseToDBTypeSettings and then appends a "Helper" category. I want the synchronous connector to do the same, in the same order. The helper entries have to go in after the settings are rebuilt from the database, otherwise the rebuild would discard them.

The values come from the server settings, so the constructor needs a CFG.IServerSettings parameter, which I also keep in TcDBSrvSettings. Every place that constructs a DBConnector has to pass it, and I still need to find those callers. TimestampMode is an enum, so I add it as an int, whereas MaxStringLength and MaxByteArrayLength go in without a cast. A test should pin down that, after construction, the connector's Settings contain the database-derived entries plus Helper_MaxStringLength, Helper_MaxByteArrayLength and Helper_TimestampMode with the configured values.